The method-builder version converters (version 5→6, 7→8, 10→11, 11→12 and others) no longer build against the newer AutoMapper release the project is moving to. Constant defaults for new members are written with an option that no longer exists. The configuration is also rejected because several concrete maps draw on interface maps that are never registered. Old method files must keep converting to the current format with the same defaults as before. One exception: in version 12, TotalVolumeGridSortOrder should now be set to Solution, its first enum value, for every converted method.

In the 11→12 converter, the Method map fills TotalVolumeGridSortOrder with a fixed value through opt.UseValue, because version 11 has no counterpart for it. The CommandPositionRow, CommandPositionRowMapped and CommandPositionRowMappedSingleCycleKinetics maps all call IncludeBase on the ICommandPositionRow interface pair. The channel cycle data maps do the same with ICommandChannelCycleData. The comments assume that shared interface map exists, but no CreateMap for either interface pair is registered before the concrete maps. The newer AutoMapper drops UseValue and, as far as I can tell, requires the base map named in IncludeBase to be declared. That is the cause of the failures, and the sibling converters have the same two patterns.

For the constants, I am switching to MapFrom with a lambda that ignores the source and returns the fixed value. That keeps the per-member rule that the comments say the configuration check relies on. I am choosing this over Ignore or a blanket AfterMap. Ignore would leave the member at the type default and hide the intent. AfterMap would scatter the defaults away from the member rules. In the 11→12 map I am also changing the value to TotalVolumeGridSortOrder.Solution and updating the comment. Whether Undefined still exists in the version 12 enum needs a look. For the interfaces, I am adding explicit CreateMap calls before the concrete maps that include them. I am also turning on Advanced.AllowAdditiveTypeMapCreation in every converter. That is probably needed because some pairs, possibly the newly declared interface maps, end up configured in more than one place, and the new version would otherwise reject the repeats. I still need to check where the repeats come from. AllowNullCollections and AllowNullDestinationValues stay as they are.

The same edits are needed in every converter that uses UseValue or IncludeBase, not just this one. Tests should run the configuration validity check for each converter. They should also convert sample files and confirm the results. In the 11→12 output, TotalVolumeGridSortOrder should be Solution. In version 6 output, IsImportedPosition should be false on all three row types. Position rows typed by the interface should keep their concrete types, and null members should still come through as null.